The model classes in the Mercury test service no longer build against the current units service. ConvertFromDisplay now returns its parse error through an out parameter, and the NumberParseErrorCode success value has a single name. This file still uses the old calling form and the old success name. Bring it in line so it compiles again, and keep each setter's present behaviour for valid and invalid input.

This file has three setters that parse display text. Two of them call UnitsService.ConvertFromDisplay and pass the error code by ref. The third goes through TruncateStringValueToDouble, which already hands back its error with out. All three compare the result to NumberParseErrorCode.NoError. The sibling model classes spell success in different ways: NoError, Ok, NoParseError. The enum now has just None, so every one of those names has to become None. I'm changing only the call form and the enum name, not the logic. The first setter still casts to int, which drops the fraction, so 2.9 is stored as 2. The second stores the double unchanged, and the third stores the double that the truncating helper returns. The failure branches stay as they are.

Because the parameter is now out, the default(NumberParseErrorCode) initialisers are no longer needed. I'm keeping them anyway so the change stays small. I should check that TruncateStringValueToDouble itself now calls the converter with out and returns None on success; otherwise the third setter would never store anything. A test should cover valid text storing the value (truncated for the first setter) and invalid text leaving the stored value unchanged.